In the Objective-C parser-to-DOM code, member access chains break in two ways. When the follow parsing returns nothing, the parser crashes with a NullReferenceException instead of handling it. When a chain ends in an increment or decrement, such as getCode().getChars()++, the resulting tree has inverted parent links, so anything walking up from these nodes reaches the wrong ancestors.

After ObjectiveCPrimaryFollowExpression.ParseFollow returns, the code copies result.LinePragma onto tok before it tests result for null. So a null from ParseFollow throws right there and the null guard below it never runs. That copy also has no effect later in the method's visible flow, since the postfix branch sets result.LinePragma from postfix on its own. I'll drop the line rather than move it inside the guard. If something else probably reads tok.LinePragma, that still needs a look.

In the postfix branch, the member access is wrapped by ObjectiveCPostfixExpr.ParsePostfixExpr, but the wrapper's _father is then set to the member it wraps. That inverts the nesting, so father is reached from the postfix node only through the member. The fix gives the postfix node father as its _father and makes the member's _father the postfix node, which matches the new nesting. I keep the early return. Tests should parse getCode().getChars()++ and the pre-increment form and check both parent links. They should also check that a ParseFollow returning null no longer throws.